Several view models in the ViewModelBase namespace no longer build. They contain duplicate or misplaced constructors and stray or empty region markers. CrewListDetailViewModel is one of them. Each view model should end up with one clear set of constructors, so the module compiles again and callers resolve to the intended overload.

In CrewListDetailViewModel, right after the IsCrewLineupAttachmentPopupOpenChanged event, there are empty "KPI Properties" and "Commands" regions. Next comes an opened "Constructor" region and a constructor taking the CrewListDetail entity and an INavigationContext that chains to this(entity, context, true). Just after it sits a documented constructor that "wraps an existing entity". That is probably a second constructor for the same case, likely with a clashing signature. This matches the rest of the batch. Other view models have two constructor headers stacked, constructors nested inside other bodies or property setters, and unmatched #endregion lines.

I'll drop the empty regions and the chaining constructor, and keep the documented one as the single entry point for wrapping an entity. Taking the "Constructor" region out means its matching #endregion further down still needs a look so the directives stay balanced. The dropped overload passed true for isStartMarkingDirty. I should check that the surviving constructor's dirty-tracking default suits existing callers, and that no caller depends on the removed overload. The key check is that the project compiles and that creating the view model from an existing entity still starts with the expected dirty-tracking state.